Quick registration as a guest always sends the same fixed password, "temp", so every guest account shares one password. Each install should instead send its own new password and keep it, so that the next login from that install uses it.

Right now `SendPacket.QUICK_REGISTER` takes `UserDeviceInfo.DeviceId` as the account name and hard-codes `pwd = "temp"`. The `GuestLogin` test pins that literal. I will generate the password per registration with `Guid.NewGuid().ToString("N")`. That gives a fresh value with no fixed text and no reliance on anything already sent in the request. Deriving the password from the device id would only repeat the account name in another form. The rest of the method, including the platform and version handling, stays as it is.

A random password is useless unless it is kept. The device has to present it again on its next login, so it must be saved where `MyPlayerPrefs.GetPwd()` can read it back. I still need to check whether that save already happens along the quick-register path or whether I have to add it. I also want to see what happens if quick-register runs again on an install that already has a stored password.

The test should read the password out of the opcode 19 request, not the literal. It should assert three things. The device id still comes first. The password is not "temp". The password equals what `MyPlayerPrefs.GetPwd()` returns. The existing checks stay: the LoginPop closes, the account label reads "Guest" and the server reads "Server 1".